The sync server cannot start. When the user asks it to start on the configured port, it is handed a human-readable "Connect to server at port #…" message instead of an address to listen on, so starting fails or listens nowhere useful. Clients on other machines need it listening on that port for any hostname. At the same time, this window and the app's other entry points should report errors and write the session log through the shared support library rather than the older app-local classes, so behaviour and log output stay the same across the application.

Right now StartSyncServer builds a string, "Connect to server at port #" plus the port number, and passes it as the first argument to ServerHost.Instance.Start, along with the request handler, the window and the version string. The catch for TargetInvocationException talks about an HttpListenerException on the inner exception, so the host is probably an HttpListener and that first argument is probably used as a listener prefix. A sentence like that is not a valid prefix, which would explain why the server never comes up. The message reads like a leftover status line that ended up in the wrong argument.

The fix I want is to build a real prefix from the port: "http://+:" plus the port plus "/". The "+" wildcard matches any host name, so clients reaching the machine by IP or by name both connect. The trailing slash matters because HttpListener prefixes have to end with one. I'm keeping the port as the only variable and leaving out any host name, since the firewall step just before this already works from the port. A weak wildcard, or a specific host, would be the alternatives. A specific host would break clients that use a different name. One edge case: binding "+" without admin rights usually needs a URL reservation. If that fails, it should surface through the existing TargetInvocationException path, show the inner message via ShowFailure, log it, and return early so mCtsTask stays null. That flow does not change.

Alongside this, I'm moving the window onto the shared Support namespace. Every ErrorReporter.Instance.Report becomes ErrorHandler.Instance.HandleException. Every ErrorReporter.Instance.LogException becomes ErrorHandler.Instance.LogException. SessionLogger.Current becomes LogWriter.Current, both for writing each line of a status message and for the LogFilePath that the view-log handler opens in notepad. The guard that refuses to attach when ServerHost.Instance.IsRunning now throws ReportDisabledException instead of UnlicensedException. Its message text stays the same, and it still escapes to the caller's catch. The comment says that catch shows it in a message box, and I still need to confirm that HandleException keeps that behaviour. The broadcaster's catch-all still only logs.

Other files have to move in step. Application_Startup's catch and its comment about CommandLineArgs throwing for /HELP and bad switches need updating. The progress window's handlers need updating too, including ExceptionHandler, which still silently drops ReportException before delegating. Each of these files needs the Support using. I also need to check that nothing else still refers to the old classes, and that CommandLineArgs itself throws the new exception type.

A test should pin down the exact prefix produced for a given port, including the scheme, the "+" host and the trailing slash. It should check that a listener really accepts a connection on that port. It should check that a second start while the server is already running raises the exception with the unchanged message. Finally, it should check that a failed bind is written to the session log file that the view-log action opens.